The nail control code no longer builds against the hand-state enum, which names the closed state differently from what this class expects. Separately, when a rhinestone is put on a nail, the new material gets its name from the pattern category's key even though it carries a rhinestone texture. Anything that identifies the decoration by material name therefore sees a pattern. The class should build, and rhinestone materials should be named with the rhinestone key for the chosen texture.

Right now the class compares `m_HandState` against `NailHandState.Closed` in three places. One is the state setter, which walks `m_PaintDict` when the hand closes. The other two are the raycast paths, which pick `ItemMeshCollider_01` for the closed hand and `ItemMeshCollider_02` for the open one. The enum declares only `Close` and `Open`, so none of those references resolve. I could rename the enum member back to `Closed`. But the enum is a shared type and other code probably already uses `Close`, so I'll adapt this class to it. The behaviour stays the same: a closed hand still tests collider 01 and triggers the paint-dict loop.

The rhinestone method loads its texture through `NailCategory.Rhinestone.GetTexturePath(texture_index)`, then names the material with `NailCategory.Pattern.GetRVKey(texture_index)`. That looks like a copy-over from the pattern path. Any lookup by material name would then treat the rhinestone as a pattern at the same index. I'll switch the name to use `Rhinestone` so the path and the key agree. `GetRVKey` is defined elsewhere, so I still need to check that it produces a distinct key per category. I also need to check whether anything currently reads rhinestone materials by the pattern key and would need updating.

A test should check two things. After applying a rhinestone at some index, the material in slot 2 should be named with the rhinestone key, not the pattern key. Raycasts in the closed state should hit through collider 01, and in the open state through collider 02.